Two form tests each check more than one behaviour. The Open test is named for making alpha-less images writable and for refusing a file that is not an image, but it also checks that the previously opened image is released. The encoding test also checks that deleting characters restores the original pixels. When one of these checks fails, the test name points to the wrong cause. Each test should cover one clear behaviour, and its name should match what it verifies.

The Open test runs two separate scenarios. First it opens a valid image and asserts that reading `first.Width` throws `ArgumentException`, which shows the earlier bitmap was released. Then it writes the text "no image" into text.png, points `openFileDialog1` at that file, and calls `openFileDialog1_FileOk` with a `CancelEventArgs`. It expects a single "Notice" window, `args.Cancel` set to true, and the `codeBox` image still at `Width` by `Height`. The encoding test has a similar extra part. After checking the first two pixels of `code` and `bits`, it sets `input.Text` to "ABC" and then to "A". It then compares pixels 2 through 5 of `code` against the `orig` bitmap and expects `bits` to be zero there. Each extra scenario sets up its own state on the same form. A failure in either one is reported under a test name that describes something else.

I will cut the Open test down to opening plus releasing the previous image, and rename it `Open_MakesImagesWithoutAlphaWritable_AndReleasesTheImageOpenedBefore` so the name matches. I will also drop the deletion-restores-pixels block from the encoding test. I considered keeping the blocks and only renaming the tests, but the names would become unwieldy and the scenarios would still be coupled. I still need to check whether the non-image refusal and the pixel restoration are covered elsewhere in the project. If they are not, they should get their own focused tests, not disappear silently. The `CancelEventArgs` and `File` usages may also become unused, so the imports need a look.